In the rule-parameter change handler, the code that keeps the two cripple-alignment options mutually exclusive and locks Z justification to Origin is hard to read. Its local variables have numbered names such as ruleParameterExtended2, ruleParameterExtended3 and ruleParameterExtended4. Each of these holds a specific, well-known rule, but a reader has to trace the lookup string to learn which one. I would like these locals to have names that say which rule they hold. This should make the exclusivity and justification logic clear at a glance, and behaviour must not change at all.

Right now the handler branches on the name of the parameter that changed. When the stud-alignment flag becomes true, it looks up "AutoAllignCripplesWithNearestStudsRule" in _allParameters and clears that rule if it is set. The reverse branch does the same for "AutoAllignCripplesWithStudsRule" when the nearest-studs flag becomes true. A later branch finds "rpZJustification" through FindParameter and forces it to BeamZJustification.Origin while the controlling boolean is on, then sets the read-only state. The logic is fine. The trouble is that every local is called ruleParameterExtendedN, so the only way to tell which rule each one holds is to read the lambda or the string passed to FindParameter. The comment about avoiding a change loop also depends on the reader keeping track of "the other flag", and that is much harder when the other flag is just a numbered variable.

I will rename the three locals to nearestStudsRule, alignWithStudsRule and zJustificationRule. Each name reflects the rule it is looked up by, and I change nothing else. I considered a larger cleanup, such as pulling the mirrored exclusivity blocks into one helper that takes the two rule names. That would change the structure, and it risks obscuring the asymmetry the comment explains: each side clears the other only when that one is true. A rename keeps the shape and meaning exactly as they are. The name ruleParameterExtended for the parameter that changed stays as it is. It is the primary subject of the whole method, and renaming it would touch many more lines.

I need to check a few things. Each new name must not clash with another local or lambda parameter in the same method scope. C# rejects a duplicate name in enclosing scopes, so the compiler will catch any clash, but I still want to confirm the names read well in context. The lambdas only use x, so they are unaffected. Because these are locals, nothing outside this method can refer to them, and nothing else in the project needs to change.

The existing tests, if there are any for this view model, should still pass without changes. A behavioural test would pin down four things. Setting the stud-alignment flag to true clears the nearest-studs flag when it is true. The reverse case works the same way. Neither case clears the other flag when it is already false. Enabling the justification toggle sets rpZJustification to "Origin" and makes it read-only.